Two problems in the ABC analysis view model. Cancelling a calculation quietly stops partway, and the partial totals still get converted and ranked as if the run were complete, so misleading results are shown. Separately, opening a saved export file fails on modern .NET. Cancellation should abort the whole run, and the export should open.

In the loop over the `DocumentMovent` records, each iteration checks `CalculateCancelContext?.CancelGlobalTokenSource?.Token.IsCancellationRequested`. When it is set, the loop simply `break`s, and the comment says the partial aggregation still goes on to be converted and ranked. That produces a ranking built from a subset of records, which the user could mistake for a real result. I keep the same null-safe check but, inside it, call `ThrowIfCancellationRequested()` on that token. This raises an `OperationCanceledException`, so nothing after the loop runs on partial data. I'm choosing this over a break plus a flag checked later because the token is already there and throwing is the normal cancellation contract. The callers probably already catch cancellation, but I still need to confirm they treat it as a clean abort rather than an error. I'll update the comment to match.

Separately, `Process.Start(dialogSave.FileName)` relies on the shell to open a document. On .NET Core and later, `UseShellExecute` defaults to false, so that call fails. Passing a `ProcessStartInfo` with `UseShellExecute = true` restores opening the file with its associated app. A test should show that cancelling mid-loop throws and that no ranked output is produced.